The search and indexing helpers in the law module carry small readability problems: a temporary that is returned immediately, an abbreviated formatter variable named fr, a tokenizer parameter with an unclear prefix (ktTokenizer), and a redundant cast when computing term boosts. Alongside similar tidying elsewhere in the codebase, this file should read clearly with descriptive names and no needless casts or temporaries. Behavior must stay exactly the same: same document count returned, same highlighting markup, and the same boosted query string for each segmented word.

IndexString adds the populated document to the writer, stores writer.DocCount() in numIndexed, and returns it on the next line. The local adds nothing, so I return the call directly. In the paging search, the SimpleHTMLFormatter that wraps hits in a red font tag is held in fr, which tells a reader nothing. I rename it to formatter and pass it to the Highlighter as before. The red font tag and FragmentSize of 8000 stay as they are.

GetKeyWordsSplitBySpace takes a PanGuTokenizer named ktTokenizer. The prefix is unclear, so I rename it to tokenizer and update its use in SegmentToWordInfos. Renaming a parameter does not affect positional callers, but any call that uses the named argument ktTokenizer: would stop compiling. That still needs a search. In the boost expression, word.Rank is cast to double before it goes to Math.Pow. Math.Pow already takes doubles, so the rank is converted implicitly, probably from an integer type. The result is still truncated by the int cast, so the appended weight is unchanged. For example, rank 2 still yields "^9.0" and rank 0 yields "^1.0".

None of this should change output. A focused test should check that GetKeyWordsSplitBySpace produces identical boosted strings for a few inputs with known ranks, including null entries being skipped and the trailing space being trimmed. A second check should confirm that IndexString returns the writer's document count after each add. Highlighting output for a known hit should keep the same red font markup.